In CommonAllExport, the local names are hard to read. "codeNvodView" holds the index of the checked view button, but its "Nvod" part has no clear meaning. "deserializePublicationNode" suggests deserialization where the loop only iterates printDocuments. Rename both to plain names so the export routine reads clearly, without changing how export behaves or how the view is switched and restored.

CommonAllExport first finds the index of the checked entry in toolButtons and stores it in codeNvodView, which stays -1 if nothing is checked. If that index is greater than 0, it calls setupView(0) so the document list is collected from the full file/layout structure. At the end it restores the view with setupView((byte)codeNvodView) under the same condition. The "Nvod" fragment is unclear and adds nothing beyond "the checked view index", so I'll call it codeView. The foreach loop variable over printDocuments is named deserializePublicationNode, but nothing in this loop deserializes. It only reads plugin2DocumentTreeNode and pluginFileTreeNode.GetFileName(). publicationNode says what it is.

This is a pure rename, so every use has to move together: the assignment inside the button loop, both `> 0` checks, the byte cast in the restore call, and the two field accesses in the loop. The comment that mentions codeNvodView also needs updating so it doesn't point at a name that no longer exists. The -1 sentinel, the `> 0` comparison and the order of setupView calls stay exactly as they are. Similar names may exist elsewhere in the project and probably deserve a look, but I'm keeping this change local. The existing export paths should behave identically. A check that exporting from a non-full view still returns to that view afterwards is enough.